The toxic fumes effect shows as a single sprite centred on its object, so it looks too narrow and leaves gaps it should cover. The fumes should look wider and read clearly as a hazard zone across that area. The effect's other behaviour should stay the same.

Right now the setup builds a ToxicFumes object at the origin, sets its Alpha to 0.6, and attaches one SpriteRenderer child named "Fumes" at local zero using the "ToxicFumes" art. Then it deactivates the object and hands it to engine.ToxicFumes. A single sprite gives a narrow cloud. I could scale the transform instead, but that would stretch the art. So I'll put two copies of the same sprite side by side, at local x of -0.5 and 0.5, named "FumesLeft" and "FumesRight". This makes the effect wider without distorting the texture.

The child named "Fumes" goes away. Anything that looks it up by name, or expects exactly one SpriteRenderer, needs checking. That probably includes ToxicFumes itself if it applies Alpha to its renderers. It should fade both children, not one. A test should check that the fumes object has two sprite children at ±0.5 on x, both using the ToxicFumes art. It should also check that the object starts inactive and is still wired to engine.ToxicFumes.